The robot power subpanel test only reaches the threshold field by invoking its end-edit callback directly. It never clicks or types like a user, and it never checks the upgrade path. I want the test to drive the real UI and confirm that the upgrade command reaches the server.

Today the test finds the PowerPlot under PowerSubpanel(Clone), checks that robotID is 4, and calls plot.inputTx.onEndEdit.Invoke("75") before asserting that DataManager.Instance.powerThreashold is 75. That skips the click and typing path a user takes. The callback can pass even if input focus or event wiring is broken. The panel's upgrade action, an experience field plus an upgrade button, has no coverage at all.

I'll replace the direct invoke with the session's input commands: click PowerPlot/inputTx and type 75. The same threshold assertion stays. Next I'll click inputExp, type 50, press btnUpgrade, and expect "-upgrade 4 50" to arrive at the server. That pins down both the robot id and the typed amount. I'm relying on "type" committing the edit, so the end-edit event still fires, and on inputExp and btnUpgrade being direct children of the subpanel. Both probably need checking against the prefab. The Escape close check stays as it is.